The App class's startup and global exception-handling code mixes styles: some WPF and task types are spelled with full namespaces, such as System.Windows.MessageBox, System.Windows.MessageBoxImage and System.Threading.Tasks.TaskScheduler, while neighbouring ones like MessageBoxButton are not. This makes the error-reporting paths noisier and harder to read than they need to be. I want these references written consistently and briefly. The logging, the dialog text, the icons, the handled/observed flags and the shutdown code must behave exactly as they do today.

The constructor subscribes to DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. The startup catch block and OnDispatcherUnhandledException log through AppLogger and show a message box with the log path. OnUnobservedTaskException logs the exception and calls SetObserved. The behaviour is fine. The problem is only the inconsistent qualification. MessageBoxButton.OK already compiles unqualified, and App derives from an unqualified Application, so System.Windows is clearly in scope. The System.Windows prefixes on MessageBox and MessageBoxImage therefore add nothing. For TaskScheduler and UnobservedTaskExceptionEventArgs I still need to confirm that System.Threading.Tasks is imported, either by a using directive or implicit usings. If it is not, I add a using rather than keep the long names.

The one real risk is name ambiguity. If the project ever pulls in Windows Forms, a bare MessageBox could clash with System.Windows.Forms.MessageBox. That may be why the full names were written in the first place. The unqualified Application base class suggests no such clash exists today, but I still need to check the project settings before relying on it. I am leaving the System.Windows.Threading qualification on DispatcherUnhandledExceptionEventArgs as it is, because the task does not call for it and I do not know if that namespace is imported.

No other file needs to change. There is no new behaviour to test. The check is that the project builds with no ambiguity errors. A startup failure should still show the "Ошибка запуска" dialog with the error icon and exit with -1, and a UI exception should still be marked handled after the dialog.